The UserInfoForm code carries noise that makes it harder to read. A BOException is cast to java.lang.Throwable just to print its stack trace. A local alias of `this` is used for recursive and helper calls. A temporary variable in onNext only holds a value before returning it. A sibling form has the same needless cast. Behaviour must stay exactly the same.

Right now the catch block for BOException casts e to java.lang.Throwable before calling printStackTrace. BOException probably already exposes printStackTrace directly, so I can call it on e without the cast, but I should confirm that it resolves to the same method. The other form file has the same cast in its BOException catch, so I'll make the same change there so the forms stay consistent. In getRepresentation and lookupTextFields a local `UserInfoForm me = this` exists only to call lookupTextFields through it. An unqualified call is equivalent, because the alias is never reassigned. The recursion in lookupTextFields keeps working the same way. It walks getChildren, assigns label_welcome when it finds a CATLabel, and otherwise recurses into the node. The ordering comment in getRepresentation still holds, because lookupTextFields still runs before label_welcome is read.

onNext stores the result of onNextButton in isOk and returns it. Returning the call directly is identical. I'm not renaming anything or touching control flow. I'm also leaving the return null after the catch as it is, so callers still get null when the exception path is taken. A test, if one exists, should check two things. First, getRepresentation still finds label_welcome in a nested dialog. Second, onNext returns whatever onNextButton returns, for both true and false.